After clicking a switch button such as the one for button2, its enabled state should follow the pack's reply: the pressed switch greyed out, its counterpart (button22) available. Today the button always comes back enabled once sending finishes, whatever the reply said. Separately, the delayed clearing of the status message can fail and take the application down if the window has already closed.

Right now ParamsSendCmd disables the clicked button before it pauses the monitor and sends the queue. In its finally block it resumes the monitor and re-enables the button. The reply parsing is what decides which switch buttons should be usable, and it probably runs while the queue is still being waited on. The unconditional re-enable in finally then overwrites that decision, so the switch that was just turned on shows as clickable again. I could try to save and restore the state or check the reply before re-enabling, but that would duplicate logic the parser already owns. So I stop touching the button here at all, drop both SetControlEnable calls, and note in the summary that the reply parsing owns the enabled state. The btn parameter stays in the signature for now. A test should click button2 through its handler, wait for the status text, and assert button2 is disabled and button22 enabled.

WaitingShowThenClose sleeps on a thread-pool thread and then calls WaitingShow. If the form is disposed during that sleep, which tests do right after a click, that call can probably throw on a pool thread and kill the process. Wrapping it in a try/catch that ignores the failure is enough, because clearing a message on a closed window has no value.